On the pro levels page, taps are matched against as many sliders as the free levels page has, not against the pro page's own slider count. That page has only one slider, so the test scene had to pad it with empty sliders to keep taps from failing. Taps on the pro page should only check the sliders that page really has, and the test scene should build that page as it really is.

In StartGUI, the Menu == 6 branch walks Slider1 up to sliderNumber and calls GameObject.Find on each one. That count belongs to the free page. The pro page is built from one slider, so any higher index finds nothing. Scene0 hides this by giving menu6 three sliders, with zero-padded arrays for LevelSliders, and a comment explains why. The fix belongs in StartGUI: the loop should use sliderNumberPro. That value probably already exists for building the pro page, but I still need to check how it is set. Once the loop is fixed, the scene can build menu6 with one slider of 10 levels and drop the padding and its comment. Keeping the padding would keep hiding any regression.

Building the scene this way also shows a layout problem. The tap that opens the UnlockAll or GetPro pop-up is also checked against the pop-up's own buttons. With Cancel, UnlockA and YesPro at a height of 0.3, they can overlap the level buttons. One tap could then open the pop-up and also cancel or confirm it. I am moving those buttons down to 0.08, below the level rows, and adding a comment that says why. I am not changing how StartGUI handles the tap.

Tests should tap levels on the pro page and check that nothing is logged as "Error:". They should also check that a locked-level tap leaves the pop-up open. The menu navigation tests should still pass with the smaller menu6.